The notice tests only exercise the roster change hub. The employee change notice hub and the chief change notice hub have no coverage. Adding a newly engaged employee, one who left, a name change or a transfer, or changing the chief's employing dealer, could save the wrong entry or fail to show it again on reopening, and nothing would catch it. The employee name-change screen also seems to break when it loads staff for an office. I want the same save-and-reopen check for each of these notices as the roster ones already have.

Today the helper `Change` always builds a `frmNewModDoc` and hands it to `AddThroughHub` with a button name. `AddThroughHub` answers the new-title dialog by filling `txtNewTitle` with "変更届" and pressing `cmdSaveClose`. It then looks up the newest `TB_NewModModDocMain` row for company 2 with that title, and returns the first `TB_NewModModDocSub` row whose `AttachCD` is that document's ID. The seven roster tests assert the kind code that comes back, such as "1" for trade name and "10" for full-time broker.

To reach the employee and chief hubs, the hub itself has to be a parameter. I'll give `Change` a leading `frmSelectNoticeBase` argument and pass it through to `AddThroughHub`. The existing roster tests then pass `New frmNewModDoc` explicitly and keep their expected codes. A separate helper per hub would repeat the value-filling and reopen logic, so I won't write one.

The new-title dialog differs between hubs. For the employee notice it asks for an office, and for the chief notice it asks for a broker, so the answering branch has to set any `cmbOfficeNM` it finds to 21 and any `cmbStaffNM` to 31 before saving. Searching for both names and setting whichever exists keeps one branch for all three hubs. On the roster dialog neither is probably present, so nothing changes there. The lookup of the saved row also needs to loosen. Walking from the main row by title to its sub row by `AttachCD` assumes how the roster hub links them, and I'm not sure the other hubs record the main document the same way. That still needs a look. What the tests care about is the entry just written, so I'll take the `TB_NewModModDocSub` row for company 2 with the highest ID. The edge case is rows left by earlier tests in the same database. Highest ID handles that as long as IDs grow and tests don't write concurrently.

A transfer needs somewhere to move to, so the fixture gets a second office for company 2: 22, "横浜支店", not central, city 14104. Staff 32 then moves there and the saved AftMod should read "横浜支店". Adding or removing an employee carries no after-value, so those cases pass an empty AftMod and only pick the staff member. The name change sets `cmbStaffNM` to 32 and `txtStaffNM` to "田中二郎". The chief's dealer change fills `txtLicenseNumber3` with "12345" and `txtTRN` with "新日本商事".

One more change is needed elsewhere. In `frmEditEmployeeChangeNoticeName`, the staff query joins `mlngOfficeCD` into the SQL with `+` before the `ORDER BY` literal. Because `+` binds tighter than `&`, VB tries to add the number to the string, which probably fails with a conversion error when the name-change screen loads. Switching that operator to `&` makes the concatenation a plain string again. The name-change test is what would expose it.

Each new test should pin down the kind code stored in the saved sub row: 21 for newly engaged, 22 for left, 23 for name change, 24 for transfer, and 34 for the chief's dealer. Through the helper's existing checks, each should also pin the saved AftMod and that the last control shows its value again on reopening. The existing assertion that the hub opened exactly two forms stays in place for every hub, and it guards against a hub wiring its button to the wrong editor.